GetCurrentBg returns white for any time earlier than the first row's time, such as just after midnight. The last row is meant to wrap round and cover the early morning. Those early times should pick the last row's colour instead of falling through to white.

GetCurrentBg walks the rows keyed 1..Count. For the last row it matches only when time is at least data[i].time and below data[1].time + 1440. Time is minutes of the day, so a value before data[1].time, like 100 with rows at 360 and 1080, never reaches that upper range. No row matches, and the colour stays at its white default. The doc comment even describes this as expected behaviour. The wrap in the comment only ever covers the part of the interval that falls after the day's end.

I think the smallest fix is to let the last-row branch also accept time < data[1].time. I'd rather not normalise time by adding 1440 up front, because the other rows compare against raw times. The doc comment needs to say that 100 picks row 2. With a single row, data[1] is also the last row, so every time maps to it, which is correct. A test should check times 100, 359, 360, 1079, 1080 and 1200 against the two-row example.